Several test classes each keep their own copy of the same login sequence that brings the player into the lobby (wait, tap login, wait, confirm popup, wait). When that sequence has to change, every copy must be edited by hand. It should live in one place that all tests share.

In HeroesTests, the private Lobby array holds the five login steps. RunOn copies those steps ahead of the test's own commands and passes the result to LoginTests.Run. LobbyTests, InventoryTests and LeagueTests each do the same with their own array (Login) and helper (Run, Commands, With). LobbyTests also indexes Login[0] through Login[4] by hand to feed LoginTests.RunIn. The steps are identical everywhere, so a change to the login flow, such as a longer wait, means editing four or more files.

I am moving the sequence into LoginTests and giving it two helpers. FromLobby returns the login steps followed by the given commands, for callers like RunIn that take a command array. InLobby(account, commands) runs those commands straight away. In HeroesTests, RunOn becomes a thin call to InLobby and Run keeps its account_named.json default. The tests should behave exactly as before, so the existing assertions are the check. Other test files with the same copied array probably need the same change.